A sync of a whole Content Library has no test that covers it. When DownloadSharePointLibraryFiles runs over a library, the result must be clear. A file that is still on the site and unchanged since the last connected time must keep its local copy and not be fetched again. A file newly added on the site must be downloaded. The run must not report that the library was removed. Without a test, a regression here could silently overwrite or drop users' local files.

The existing tests around this class, such as the instruction-file one, build a fake site folder and a local folder with NewFolder and Put. They set the last connected time through SPUtility.SaveConnectedTimeInUserSettings and then call the synchronizer. Nothing yet drives DownloadSharePointLibraryFiles over a full list, so I add a case in the same style. I load the "Content Library" list through a ClientContext and pass the updated, errors and message collections by ref, as the method requires.

The scenario needs three kinds of file. Same.docx exists on the site with a modified time one hour before MdtLastSync. It also exists locally under LibraryData with different text, dated two hours before. New.docx exists only on the site, stamped now. After the run, the local Same.docx must still read "local copy". Because the site copy predates the last sync, the method should leave the local copy alone. New.docx must appear locally with the content "new". Finally, the message builder must not contain "Library Removed.", so that a library still present on the site is never treated as deleted. I assert on file contents rather than timestamps, because content shows directly whether a download happened.